Starting an audio recording has two failure cases. If the audio stream fails to start, the recorder stays marked as recording, keeps its broadcast handler, and leaves its file open. Also, a leftover timeout from an earlier recording can stop a later one too early. A failed start should leave the recorder clean, and each timeout should only end its own recording.

The start method creates a fresh `_recorded` completion source, subscribes `Stream_OnBroadcast`, sets `IsRecording` to true, and awaits `_stream.Start()`. If that await throws, none of the setup is undone. The recorder still says it is recording, the handler stays attached, and `_file` is never disposed, so the next attempt starts from a bad state. So I wrap the start in a catch that resets `IsRecording`, detaches the handler, disposes `_file`, and rethrows. That way callers still see the original exception rather than a swallowed failure.

The timeout has its own problem. `Task.Delay(TotalAudioTimeout).ContinueWith(_ => StopRecording())` fires no matter what has happened in between. If the user stops and starts again within the timeout, the old delay cuts short the new recording. I capture the current `_recorded` in a local and have the continuation call `StopRecording` only while `_recorded` is still that same instance. Otherwise it returns `Task.CompletedTask`. Comparing against the completion source avoids adding a separate generation counter. Tests should check that a throwing start leaves `IsRecording` false, and that a stale timeout does not stop a newer recording.